The typed BSGROE table in the VELNONIX dataset declares events for rows changing, changed, deleting and deleted, but subscribers never receive them. Code that hooks BSGROERowChanged or BSGROERowDeleting, for example to validate input or refresh a view, silently does nothing when rows are edited or removed. The typed table should raise each of its four row events with the typed row and the action whenever the underlying DataTable reports the matching change. This matters because callers depend on those events to react to edits. Sibling typed tables elsewhere in the dataset have the same gap.

The BSGROE data table class ends right after the schema-building method that adds dsSchema to the schema set and returns the type. It declares the typed events BSGROERowChanged, BSGROERowChanging, BSGROERowDeleted and BSGROERowDeleting, but never overrides the DataTable hooks that would fire them. DataTable only calls its own protected virtual OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, so nothing forwards those notifications to the typed events. They stay silent.

The fix is the standard TypedDataSetGenerator pattern: override each of the four hooks and call the base implementation first. That keeps the untyped RowChanged and RowDeleting events working for existing listeners. Then, if the typed event has subscribers, raise it with a new BSGROERowChangeEvent built from e.Row cast to BSGROERow and e.Action. I would rather match the generator's shape, including the DebuggerNonUserCode and GeneratedCode attributes, than hand-wire subscriptions in the constructor. Regenerated code would then look the same. The cast is safe because rows in this table are created through the typed row builder, which probably still deserves a glance. The null check keeps the no-subscriber case cheap.

The other typed tables have the same gap. WASTKE and WAFARBEN need all four overrides. WTGEW needs Changing, Deleted and Deleting. HRSTAMM needs Deleted and Deleting. That suggests some of those tables already have the remaining overrides, which is worth checking so I don't end up with duplicate overrides that won't compile. Other tables may need the same fix too. A test should add, modify and delete a BSGROE row, and also call RejectChanges. It should assert that each typed event fires once, that it fires after the base event, and that it carries the right row and DataRowAction.